When the sell dialog waits for the transfer helper to connect over the watermark pipe, the wait can misbehave. If the helper never connects, the wait depends on the helper being killed to break the pipe, which may never end it. A late timer can also kill a helper that did connect, and repeated attempts can leave old timers running. The wait should end cleanly after the timeout, and a connected helper should be left alone.

Right now the method starts a 30-second Observable.Timer that calls CloseTransferHelper on the main thread. It then awaits pipe.WaitForConnectionAsync() with no token. The comment says killing the helper ends the wait by breaking the pipe. But a server pipe that has no client has nothing to break, so killing a process that never connected probably leaves the await hanging. Also, once the client connects, _cleanUpListener is only set to null, not disposed. The comment admits the timer can still fire and kill a helper that is working. On top of that, assigning a new timer without disposing the old one leaks the earlier subscription if the method runs more than once.

My fix is to dispose any existing _cleanUpListener before making a new one. I pass a CancellationTokenSource with the same 30-second timeout into WaitForConnectionAsync, so the wait really ends. After a successful connect I dispose the listener before nulling it. Cancellation throws OperationCanceledException, which the current IOException catch does not handle, so I add a quiet catch for it. I keep the timer so the helper still gets killed on timeout, and the existing finally block still runs. A test should check three things: with no client the method returns after the timeout without throwing; a connected client is not killed afterwards; and calling the method twice leaves only one timer active.